When a Revit.ini section is too large to be read in one go, uninstalling an add-in wipes the whole section, so unrelated entries the user had there are lost. Sections that cannot be read whole should be left as they are.

The section-rewriting routine reads the section into allKeys and allValues with GetSection, calls ResetSection to clear it, then writes the collected pairs back. GetSection uses a 32767-character buffer. When GetPrivateProfileSection returns nSize - 2, which means the section was truncated, or returns 0, GetSection probably reports nothing. The rewrite then goes ahead anyway, clears the section and writes back nothing. So an oversized section is erased. I make the rewrite return early when GetSection yields 0. Returning early also avoids a pointless reset of an empty section. Retrying with a larger buffer is a possible alternative, but leaving the section untouched is the conservative choice.

There is a second problem in the same code. The buffer is allocated as nSize bytes, but GetPrivateProfileSection is told it holds nSize characters. With two-byte chars, the API can write past the end of the allocation, so I scale the allocation by sizeof(char). The test should put about 500 long filler lines into [externalapplications], run an uninstall, and check that EACount=0 is still written and that every filler line survives.